Pin-on-pin collisions mostly play the wrong sound. The medium pin clatter never plays, and softer pin hits are silent. Pin-on-pin hits should be graded by pin impact strengths so that all three pin collision sounds can be heard as pins knock into each other.

Right now the pin-on-pin branch checks relativeVelocity.magnitude against STRONG_PIN_IMPACT_VELO first. It then falls back to MED_BALL_IMPACT_VELO and WEAK_BALL_IMPACT_VELO, which the comment gives as 10 and 5. The strong pin threshold is lower than 10, so any hit above 10 has already matched the strong branch. That makes the "pp_collision_2" branch unreachable. Only hits between 5 and the strong threshold get "pp_collision_3", and anything at 5 or below is silent. The cause is that the ball thresholds are being reused for pins. I will compare against the pin thresholds instead, 6, 4.5 and 3 in descending order, so each branch covers a real band. I still need to confirm that MED_PIN_IMPACT_VELO and WEAK_PIN_IMPACT_VELO are defined with those values. Changing only the ball constants is not an option, because they govern ball hits.

All the comparisons stay strict greater-than. A hit of exactly 6 plays the medium sound, exactly 4.5 plays the weak one, and 3 or less plays nothing but still counts toward the cap. A test should feed magnitudes on each side of every threshold and check which sound name is requested.